The CSV measurement archive can come out misaligned. The header row is built from whichever values the first measurement answer holds. If a later answer carries a value that the first one lacked (for example analog A11 appears later), that data line gets an extra column. Its values then sit under the wrong headers, or past the last header. Anyone opening the archive in a spreadsheet reads wrong numbers without any warning. Every data line should have exactly the columns the header names, in the same order, however the set of values changes between samples.

Today the archive writer takes the first cached sample and builds `CaptionMeasure` from it. It walks `p.Value` and emits a column for every non-null slot, mapped to `GlobalParam.AllParamArchiveCsv[i]`. Each data line is then built the same way, but from that line's own sample: a slot is written whenever it is non-null there. The existing comment already admits the weakness, saying the two only line up if the same slots are filled in every sample. A device answer does not promise that. An analog channel can be absent in the first frame and present later, and then the data line has more fields than the header.

The fix I want is to remember which slots the header used. I store them as a `bool[]` (`CaptionMeasureSlots`) beside `CaptionMeasure` at the moment the caption is built. Each data line then writes a field for exactly those slots. A slot that is in the header but null in this sample writes an empty field through the existing `?.Value ?? ""`. A slot that is filled now but not in the header is dropped. I considered rebuilding or widening the header when new slots appear. But the header is already fixed by then, since earlier lines are written against it. Keeping the first layout is the simpler and predictable choice. I'll reword the comment to say this. This assumes `p.Value` has the same length in every sample. It is probably sized by `AllParamArchiveCsv`, but that still needs a check.

In the test I need the first answer to omit A11. So the `Measure` helper gets an `a11` flag, default true so existing tests stay unchanged. The flag clears bit 10 in the mask and writes only one analog block. The test sends a frame without A11 and then one with it. It asserts the header is exactly the date, CT1, D1 and A1 columns, that the second data line splits into four fields, and that it ends with ";52;1;13".